The submenu buttons in the defence scene (config, jewel shop and capture) play their confirm sound through a bare number, 5. Nobody reading the code can tell which effect that is, and it breaks if the sound table changes. These calls should refer to the confirm sound by its defined name instead.

Three handlers each call SoundManager.Instance.playSE( 5 ) once their guard passes. For config and jewel shop the guard is state2 == State2.NONE, and for capture it also accepts CAPTURE_IN_WAIT. The literal 5 carries no meaning, and if the sound list is ever reordered these calls would quietly play the wrong effect. The fix is to use the named constant SoundDefine.SE_OK in all three places. I am assuming that name already exists and maps to the confirm/OK sound that index 5 plays today. I still need to check its value and confirm it equals 5, so that behaviour does not change.

I am not touching state handling, the permission check in the capture path, or nextState2 assignment; only the argument changes. Other playSE calls in this file may also use raw numbers and probably deserve the same treatment later, but I'll keep this focused. Playtesting only needs to confirm that each button still plays the same sound when pressed.